Packing files into an archive has two problems. File names or other header text outside ASCII get mangled, because the header is written in a way that cannot represent those characters, so unpacking does not give the original names back. Packing can also fail partway, for example when a source file cannot be opened. When that happens, the half-written temporary archive and the source file being read stay open, and the temporary file is left on disk. Wanted: header text survives a round trip intact, and a failed pack leaves no open handles or leftover temporary file.

Right now `CreateFile` encodes the serialized header XML with `Encoding.ASCII`. Any character outside ASCII becomes a question mark, so a name like "Übersicht.txt" is already damaged when it reaches the archive. I am switching the encoding to UTF-8. The comment says the encoding must match the decoding in DeCompression, so the header reader there has to decode UTF-8 too. I still need to confirm that side before I consider this done. Existing archives with pure-ASCII headers read the same either way, because ASCII is a subset of UTF-8.

The other problem is cleanup. The temporary file stream is created inline inside the `ZipOutputStream` constructor, and each source file's `fs1` is a local inside the loops. When an exception lands in the catch block, only the message is recorded and false is returned. Nothing is closed and the temp file stays behind. I am hoisting `zipStream` and `fs1` above the try and initializing them to null, so the catch can close whichever is open and then delete `TempFilename`.

I deliberately close the underlying `zipStream` rather than the `ZipOutputStream`. Closing the `ZipOutputStream` would try to finish the archive and write its trailing records into a broken file, which could throw again inside the catch. `fs1` may already have been closed before the failure. Closing it again does nothing, so no extra bookkeeping is needed. The delete runs only once `zipStream` is non-null. That is after `GetTempFileName` has already created the file, although a failure between those two calls would still leave that empty file behind.

A test should pack a file whose name is non-ASCII, unpack it, and check that the name and content come back unchanged. A second test should make packing fail on a missing source file, then check that false comes back and no temporary archive remains.